The fault contract attributes on GetProvision name their types in two styles. Three use the fully qualified Shared.Generic prefix, while GenericFaultException uses the shorter Generic form that resolves inside the Shared namespace. The contract should use one consistent style, matching the other service contracts being tidied.

GetProvision currently declares four FaultContract attributes. ValidationFaultException, PermissionNotFoundException and TimeOutException are referenced as Shared.Generic..., while GenericFaultException is already written as Generic.ExceptionFault.GenericFaultException. The declaring namespace is Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria.GIT, so both forms probably resolve to the same types. The difference is only noise. I'll use the shorter form because one attribute here already does, and the sibling contracts for ValidarCliente and the Testamentaria Add/Update/Get/GetItem operations are moving the same way.

The risk is name resolution. If anything named Generic sat closer in the namespace chain, the short form could bind to it. I'd want to check that no GIT.Generic or Testamentaria.Generic exists. The set and order of fault types must stay the same, so the WSDL and client proxies don't change. There is no behaviour to test here beyond a clean build. Comparing the generated service metadata before and after would confirm the fault contracts are identical.